The DTLS client and server built by Dtls.Factory have no end-to-end test. Nothing checks that a real handshake agrees on an SRTP protection profile, that both sides derive the same keying material, that application data flows both ways, or that a fingerprint mismatch makes Open fail. With BouncyCastle 1.9, the decrypt loop's receive call also appears to block forever when given a wait of 0, so incoming data is probably never delivered. I want both paths working and pinned by tests, so that a library upgrade cannot silently break media setup again.

Both BouncyCastle-backed endpoints start a read loop once the handshake completes. The loop calls connection.Receive with a wait of 0 and passes each positive count to OnDataDecrypted, stopping when the count is -1. With BouncyCastle 1.9, a wait of 0 apparently means "wait forever" rather than "return at once". That changes how the loop behaves: it probably sits blocked inside Receive in a way the rest of the code does not expect, so decrypted data and shutdown may not happen as intended. The smallest fix that keeps the loop's shape is a wait of 1 millisecond in both the client and the server copy, with a comment explaining why. I still need to check how this version reports a timed-out receive, and make sure a short wait with no data does not end the loop too early.

I would rather test this through real UDP sockets on loopback than through an in-memory hand-off between the two objects. The timing and threading of the receive path is exactly what broke, and a direct in-process call could hide a blocking read. Each peer gets its own UdpClient bound to port 0 and a generated certificate. A background thread takes each datagram and feeds it into Receive on whichever role that peer plays. The send callback writes to the other peer's endpoint. When the socket is closed, the receive throws and the thread ends, which is why disposal closes the socket before closing the DTLS object.

The setup drives the interesting choices. The client offers protection profiles 2 then 1, and the server accepts only 1. The test can therefore assert that both sides report SelectedSrtpProtectionProfile as 1, rather than passing just because the client's first choice happened to win. The client is fixed to Dtls12 while the server accepts Dtls10 through Dtls12, so version negotiation is exercised too. Both sides use the ECDSA suites, since the generated certificates are presumably ECDSA.

For the success case, Open must return null on both sides. The keying material from OnKeyingMaterialAvailable must be 60 bytes and identical on both ends, which is the size expected for the chosen profile. A short string sent each way must then arrive through OnDataDecrypted. That last check is the one that covers the receive-wait fix.

The failure case needs care, because only one side checks the remote fingerprint at the point where the handshake breaks. I run it twice: once with the client expecting a stranger's fingerprint, and once with the server expecting one. In each run, the checking side's Open must return an error. The other side is left waiting, so the test closes it and then requires its Open to end with an error as well, not hang. Neither side may have received keying material.

Every wait on Open goes through a 10-second bound with an assertion message, and decrypted data gets a 5-second bound. A regression to blocking behaviour then shows up as a clear failure instead of a stuck test run. The test file also needs System.Text for the UTF-8 encoding of the payloads.